Two scene builders put together the same PBEM login popup line by line: the same child name, the same start-off state, the login and password inputs, their sprites, the remember checkbox, the error label and the login button. The copies already differ in small ways, such as where the switch-to-register button goes and whether it is stored on the popup. Any later change to the popup has to be made twice and can easily drift. I want one shared description of the common popup, so both scenes always get the same popup. Each scene should still add its own switch button.

Today the first scene builder creates a "pbemLoginPopup" child under root, switches it off with StartOff, and fills in login, password, loginSprite, passwordSprite, rememberCheckbox and errLabel. It then adds a PBEMLoginButton, then a PBEMSwitchRegisterLoginButton that it keeps in a local toRegister, and finally calls Back on the popup. The world GUI builder does almost the same thing under guiGO. The differences are that it stores the switch button on login.switchButton and creates it just before the login button, and it has no Back call in the lines I am changing.

The need is plain duplication. The shared part is identical in child names, component types and field assignments. Only the switch button differs, in where its reference goes and in its position. Keeping two copies means a new field on PBEMLoginPopup, or a renamed child, has to be found and fixed in both places.

I'll pull the shared part into a static helper, LoginPopup(SceneLoader s, GameObject parent). It creates the child, turns it off, wires the inputs, sprites, checkbox and error label, adds the login button, and returns the PBEMLoginPopup. Each caller then adds its own switch button. I could instead move the switch button into the helper and add a flag for whether to store it on switchButton. But the menu scene needs the button as a local so it can connect it to the register popup, and a flag would only hide that difference rather than remove it. Returning the component and leaving the switch button to the callers keeps the helper free of scene-specific knowledge. I return the component, not the GameObject, because both callers want the component first. The menu scene still needs lp for its toRegister child and its Back call, and it can get that from login.gameObject.

Child order changes slightly in the world GUI. The switch button is now created after PBEMLoginButton instead of before it. This only matters if something depends on sibling order, such as layout, tab order or lookups by index. I think that is unlikely, but I'll check the popup's own code and any anchoring. In the menu scene the order stays the same: the login button comes first, then the switch button, then Back. The popup is still created under the same name and still starts off in both scenes, so any lookup by that name keeps working.

Nothing else needs to change. PBEMInput, StartOff and the component types are used exactly as before. The world GUI method no longer declares its own lp, so no name conflicts arise. I should also check that nothing outside these two builders expects the old inline layout.

A test should build both scenes and confirm a few things. The "pbemLoginPopup" child exists and starts inactive. login, password, loginSprite, passwordSprite, rememberCheckbox and errLabel are all non-null. A PBEMLoginButton and a PBEMSwitchRegisterLoginButton are present as children. In the world GUI, login.switchButton points at that switch button. gui.pbemLoginPopup is the same instance in each case.